Two bugs in the battle turn logic need fixing. When several monsters fall in the same pass, or one monster is recorded twice, the knock-out handling can remove the wrong monster or handle the same one twice. Separately, the enemy AI's extra weighting for MP-recovery skills lands on the wrong choice and carries over from one enemy actor to the next. Knock-outs must resolve exactly once per fallen monster, and each enemy's skill choice must reflect only its own skills.

After abilities resolve, the knocked-out indices collected in need_check are passed to death_system in the order they were gathered. Since death_system probably takes a monster out of the live list, every removal shifts the indices above it. A later, higher entry then points at a different monster, and a repeated index removes a second, innocent one. I will sort need_check and walk it from the highest index down, skipping an entry equal to its lower neighbour. Going top-down means an earlier removal never moves a pending index, so I don't need to recompute offsets or change how need_check is filled. Tests should cover two monsters knocked out in one pass with the lower index recorded first, and a single monster recorded twice. In both, exactly the fallen monsters should go.

In the enemy skill scoring, one_mp is reset for each actor but mpal_num is not. Entries from a previous actor therefore survive and scale slots in the current actor's keep_rate. I will clear mpal_num next to the one_mp reset. mpal_num holds skill indices, while keep_rate has the attack option in its first slot, so skill i sits at slot i + 1. The current multiply lands one slot too low, and I will shift it and reword the comment to match. I still need to confirm where mpal_num is filled, to be sure it stores the raw skill index. A test should run two enemies in a row, the first with an MP-recovery skill used at 0 MP, and check that only the right skill of the right actor gets the one_mp factor.